Every reply handler in CRecvPacket repeats the same opening: split the reply on '&', parse the status, and on a non-zero status show the error and stop. This boilerplate is copied across dozens of handlers. It should live in one place so the handlers stay short and consistent.

Today each handler, for example DungeonListProcess and DungeonEnterPreProcess, splits recvText on '&' and converts field 0 with Convert.ToInt32. If that status is non-zero, it calls ErrorProcess(recv) and returns. The block is identical across the dungeon, PvP, friend, card, roulette, gacha and login handlers, so any change to status handling means editing every copy. I'll move it into one private helper that returns the split fields on status 0. On any other status it calls ErrorProcess and returns null, and each handler simply returns on null. I'm keeping the null check at each call site rather than throwing, because some handlers do work before the check. PvpListProcess resets CPvpMenu.isSendPvpPacket and PvpResultProcess resets CBattleMng.isSendResultPacket first, and those resets must still run on the error path.

Behaviour should not change. A non-numeric field 0 still throws from Convert.ToInt32, exactly as it does now. FriendChangeProcess still receives the full array and checks split.Length itself. The handlers in the remaining files need the same edit. A test should pin down two things. A reply like "0&gold&star" must produce the same fields as before. A non-zero reply must call ErrorProcess once and leave user data untouched.